The VIP box purchase test only checks what the client shows, so it would still pass if the server never stored the bought items. The test should also confirm that the server-side player holds the same item count, so a lost grant gets caught.

Today the test buys the VIP box and then checks the client. The diamond label shows 90, the buy button is disabled, and the client ItemInventory reports 2 + 3 of item0001. All of that comes from the client's own state. If the client applied the reward locally but the server never persisted it, the test would still pass.

I mean to read the current player's Name through player.Get. With it I look the player up in the stub server's world via _game.Server.WithWorld and FindPlayerByName under Stubs.GameServer.GameServer.GamePath. Then I assert that the entity's ItemInventory.GetItemCount("item0001") is also 2 + 3. Using the name from the client avoids threading it in from setup, and WithWorld is already the way other tests reach into the server. The tower test gets the same server-side check for item0010. The expected count should equal the client assertion exactly, so client and server agreement is pinned down.